When a client pulls a hospital's import data page by page from GetHosImportData, nothing in the returned table says whether this page is the last one. The client has to guess when to stop fetching. The reply should carry a clear last-page marker so paging loops end reliably.

GetHosTable<T> hands the pager a filter that adds a HosId equality clause when hosId is set, and returns the MiniTable exactly as GetPagerTable<T> builds it. The table carries RowTotal, so the caller could in principle work out the end itself. But every client would repeat that arithmetic and get the page numbering wrong in its own way. I'd rather keep the result from the pager, set LastPageNo on it, and then return it. MiniTable probably already has that field; if not, it has to be added there. I'll also extend the summary on GetHosImportData to mention the marker.

The rule is that the page is last when PageNo times PageSize reaches or passes RowTotal. This assumes PageNo counts from 1, which I should confirm in GetPagerTable. I multiply as long so large page numbers cannot overflow int. A PageSize of zero or less presumably means the whole table comes back at once, so that case counts as last too. An empty table gives RowTotal 0, which also yields true. Tests should cover a partial final page, an exact multiple of PageSize, a page past the end, a PageSize of zero, and an earlier page that must report false.